After a proposal in a conversation, the result hint credits the proposal to the wrong lodger. The wording chosen for the gift case and the no-gift case is swapped, in both the failed-proposal and the successful-proposal outcome. The message should name who actually proposed to whom.

In UIConversation the proposal outcome splits on `relation < StaticData.FRIEND_RELATION`: below it is the breakup hint, otherwise the wedding hint. Inside each branch, `_giftID == 0` picks the wording "<target>向<agent>求婚…". The other arm probably holds the reverse wording, used when a gift was given. That pairing is backwards. The "target proposes to agent" text belongs to the case where `_giftID` is set, so the message names the wrong proposer whichever way the proposal goes.

I'll invert the gift check in both branches, to `_giftID != 0`. I could instead swap `target.Name` and `agent.Name` in the format calls, but the other arm's text may differ in more than name order. Flipping the condition keeps both strings intact and only fixes which one is chosen. The relation threshold stays as it is. A test should drive a proposal with and without a gift, in both the failure and the success outcome, and assert the hint text names the right proposer. The existing accepted-proposal wedding test is a natural place to add that check.